The Flex licence handler and the web licence handler describe the same things with different words. Licence tiers and checkout results have separate names in each, such as F_WelveTia versus full and Unavailable versus Error or OtherError. Shared code, like the no-licence prompt that now serves both systems, cannot react to a result the same way whichever system produced it. Both handlers should report tiers and outcomes in one shared vocabulary, so callers and the user-facing dialogs behave the same under Flex and web licensing.

Today the Flex handler asks for tiers in the order LicenseType.F_WelveTia, LicenseType.Education, LicenseType.Viewer. When a tier has no version encoding, it returns Unavailable without trying a checkout. It also returns Unavailable when an exception is thrown. When a checkout exists but does not hold, it returns NotCheckedOut. The web side uses a different set of names: Error, OtherError, Fail, NoLicenseForUser, AllSeatsTaken and OK. The new WebLicenseSystem lists its tiers as Full, Educational and Viewer, and passes LicenseBitConsumptionResult.Failure to the no-licence prompt. Because the two systems feed the same base class and prompt, the Flex names have to move onto that shared set.

The plan is a straight rename in this file that keeps the behaviour. Any path that cannot even attempt a checkout maps to Failure: an empty encoding, or an exception caught in ConsumeLicenseBit. A checkout that was tried but does not hold maps to NoLicenseGeneral. That is the same bucket the web side uses for its unspecific "unsuccessful" case. In GetVersionEncode, Full still maps to ProgramLicense.F_WelveTia() and Educational to ProgramLicense.Education(). I leave the ProgramLicense method names alone; the reason for the F_WelveTia name is unclear to me, and it is not part of this rename. The default branch still returns string.Empty, which now ends in Failure.

Other code still needs a look. The enum definitions, the no-licence service and any switch on these results must be checked for old names, since a missed member will probably either fail to compile or fall through to a default case. A test should confirm three things: Full and Educational resolve to the same encodings as before, an unknown tier yields Failure without constructing a Checkout, and a checkout that is not held yields NoLicenseGeneral rather than Failure.